When the form opens, the editor for the selected care phone is placed as the first tab, ahead of the existing settings pages, and that tab is selected. The other pages should stay where they are. The editor should sit alongside them as one more page, not take over the first slot and the initial focus.

Today AddEditor wraps nyflexGUI in a TabPage named after carePhone. It inserts the page at index 0 of tabControl and sets SelectedTab to it. This moves every existing page along by one and changes which tab opens first. The editor only needs a page of its own before the settings search indexes the pages. I will append it with TabPages.Add and drop the forced selection, so the existing page order and default selection stay as they were. The doc comments on nyflexGUI and AddEditor say "first page" and need to say "its own page" / "a new page" instead.

The search test no longer builds a fake "Audio" page. It searches the real editor for numericUpDownSpeakerVolume. The match count depends on the editor's contents, so the test checks only the "Matching 1 of " prefix and that the description contains "Volume". Selecting the first result must bring up nyflexGUI.Parent, which proves that navigation finds the appended page by its actual position rather than assuming index 0.